The purchasable Wyrd ships (Invader, Assassin, Reaper) have their Black Dollar prices written as literal numbers in the purchase item list. These can drift from the prices the ship class itself defines. The store should always show and charge the same price the ship class reports, so the two cannot disagree.

Right now PurchaseItem declares WyrdInvader, WyrdAssassin and WyrdReaper with hard-coded costs of 2000, 3000 and 4500. That leaves two sources of truth for a ship's Black Dollar price. I'll read each cost from ShipClass through its BlackDollarCost() extension, which means importing the Entities namespace. I'm pulling from the ship class rather than the NpcClass Invader/Assassin/Reaper entries. Those are NPC classes, and the Wyrd combat types are being dropped from that enum anyway.

These are static readonly fields, so initialization order matters. BlackDollarCost() is probably a pure switch over the enum, with no state that depends on PurchaseItem. I still need to confirm that ShipClass really has WyrdInvader, WyrdAssassin and WyrdReaper members, and that BlackDollarCost returns an int matching the constructor's cost parameter. A test should check that each Wyrd purchase item's cost equals ShipClass.X.BlackDollarCost(). If the existing values are meant to stay the same, it should also check that they still come out as 2000, 3000 and 4500. The ids, names and flags stay as they are.